Toggling through presented work items crashes when the presented list is empty, because the code still indexes into it. Separately, the reject button handler bails out when it should proceed. It should behave like the accept and configurable buttons. Both bugs break normal map and work-item interaction.

In the toggle method, nextIndex is reset to 0 when it reaches past the last element of ViewModel.PresentedWorkItems. The existing comment admits that an empty list still reaches the indexer. With a count of 0, the check against Count - 1 sets nextIndex to 0, and indexing element 0 then throws. I want to return early when the count is zero. That leaves the current selection untouched, and the map marker info window is not hidden. I put the return after the existing bounds logic and before HideMapMarkerInfowWindow, so nothing visible happens for an empty list. I update the comment to match.

The reject button handler returns when AnimateClick returns true, and its comment says that is the opposite of the accept and configurable handlers. I negate the condition so it returns on false like the others. That lets ActionedWorkItemId get set and the rest of the reject flow run. Tests should cover toggling with an empty list (no exception, selection unchanged) and a reject click that proceeds when AnimateClick returns true.